On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the fixed 1024x768 GUI in the mouse cursor overlay and the other menu screens is stretched wider than the screen, so the left and right edges of the menus are cut off. Wide screens are already pillarboxed correctly. Narrow screens should get the same treatment turned on its side: the whole 4:3 canvas stays visible at full width and is centred vertically, with bars above and below.

Today the scaling setup computes scaleRatio as targetRatio / currentRatio. Outside the 1.33–1.34 band it multiplies screenWidth by that ratio and centres with guiOffsetX. For a wide screen the ratio is below 1, so the width shrinks and side margins appear, which is fine. For a screen narrower than 4:3 the ratio is above 1. The canvas then grows wider than the screen, guiOffsetX goes negative, and the sides are clipped. Nothing moves the canvas vertically, because the matrix in OnGUI has a hard-coded zero Y translation.

I want a letterbox case. The width should only ever shrink, by Mathf.Min(scaleRatio, 1), and the height should shrink by Mathf.Max(scaleRatio, 1). Each axis then changes only in its own case. I also add a guiOffsetY that centres the canvas vertically, use it in the matrix, and zero both offsets in the near-4:3 branch. Clamping is simpler than a separate branch for each direction. The same copied scaling block lives in many other GUI scripts (MenuEsc, LoadingScreenController, the minigame screens and others), so each one needs the identical edit, or the screens will disagree with each other and with the cursor overlay drawn by this class. A test should check three cases: a 16:9 screen (offset only on X, unchanged from today), a 5:4 screen (full width, positive guiOffsetY, canvas fully on-screen), and an exact 4:3 screen (both offsets zero).